The Blazor pages in BraleNex name their filter-and-query method UpdateHeading, but the method rebuilds the filtered query and changes no heading. The name misleads anyone reading the query-button wiring or the initialization code. It should get a name that says what it does, across every page that uses it.

In this page, UpdateHeading reads InputValue and replaces the deferred UserMsts query with a new one. The query button's onclick is bound to it through EventCallback.Factory.Create with the page as receiver, so the re-render after the click runs the new query. Nothing in the method touches a heading, and the name probably just stuck from an earlier template. ApplyFilters says what the method actually does. The doc comment on UserMsts names the method, so it has to change as well.

This is a pure rename. The bodies and behaviour stay as they are, including OnInitialized and the OnAfterRender first-render calls in the other pages. Those pages each declare their own private or unqualified method with the same name. Every declaration, every onclick binding, and every OnInitialized and OnAfterRender call has to be renamed together, or the build breaks. The other pages that change too still need a look. There is no new logic to test. A build passing, and the query button still filtering as before, are enough to confirm it.